The interop interfaces mark their COM type-library traits with bare numeric casts such as (short)0x10C0 on interfaces like LogMessages and (short)1 on the enumerator member. Nobody can tell what these mean without looking up bit tables, and they appear in different spellings across files. I want the same metadata written so readers see the meaning directly, with no change in behaviour.

Today LogMessages carries TypeLibType((short)0x10C0) and its GetEnumerator carries TypeLibFunc((short)1). The same values appear across the sibling collection interfaces in different forms, from 0x10c0 to a fully qualified (short)(4288). The coclass PIBatchListClass has its own (short)2. The values are correct, but they are opaque. 0x10C0 is the sum of 0x40, 0x80 and 0x1000, which are the FDual, FNonExtensible and FDispatchable bits of TypeLibTypeFlags. The 1 on the DispId -4 member is TypeLibFuncFlags.FRestricted, and the 2 on the coclass is TypeLibTypeFlags.FCanCreate. I could add comments next to the numbers, but those can drift out of date. Both attributes already have constructors that take the flags enums, so I will OR the named flags together. The stored value stays the same, so interop binding does not change.

This has to be applied consistently to every interface and coclass that uses these casts, including the files that spell out the full namespace. Some of those other files probably still need a check. The DispId, the MethodImpl and the exact EnumeratorToEnumVariantMarshaler assembly string must not change, because foreach depends on them. A test should check through reflection that the TypeLibType value on LogMessages is still 0x10C0 and the TypeLibFunc value on GetEnumerator is still 1. It should also check that enumeration still works.